In the formation genuine-master popup, a hero with fewer genuine suits than there are suit toggles can still see leftover toggles from an earlier hero. Picking one of those toggles can then try to list a suit the hero does not have. Only toggles for the hero's actual suits should be visible, and selecting a suit must never refer to one the hero lacks.

Today the setup loop runs from zero to mDictGenuineSuits.Count and turns each of those toggles on. It never turns off the toggles beyond that count, so their active state carries over from whatever was shown before. When the popup is refreshed for a hero with fewer suits, the extra toggles stay on with stale names. I will loop over all of mToggles instead and set each one active only when i < mDictGenuineSuits.Count. That hides the surplus toggles on every refresh. It also makes sure the loop never indexes past the toggle array.

The selection path is the second problem. It parses suitID from a toggle's name, for example mToggles[3].name, and only checks suitID > 0 before clearing and refilling the list. With a stale toggle, that ID may not be a key in mDictGenuineSuits, and the later lookup probably fails or shows the wrong items. I will also require mDictGenuineSuits.ContainsKey(suitID) before going on. A test should refresh the popup with many suits, then with fewer, and check that the extra toggles are inactive. It should also check that picking an unknown suit ID leaves the list untouched.